Several XML doc comments in the add-in's core code, including those on BoundedRoomReach and MeterBox.Widened, point readers to internal planning notes by file name and section, such as "desktop_0.15.5.md §2.2" and "tasks/plan/desktop_0.18.3.md §6.2". These notes are working documents and are not part of the code a reader has. The comments should describe the behaviour in their own words so they stay meaningful as the planning notes change.

Right now the comments on MeterBox.Widened, on the BoundedRoomReach class summary and on OutlineOf each name a planning markdown file and section. Sibling files do the same: the BatchRemovals summary, and the comments on BindingLedger.OwnedSetVersion and on its element-id enumeration. Every one of these comments already explains the behaviour without the reference. Widened adds a margin on every side for the reach query only. The reach never leaves the level the floor or ceiling sits on. A roof ring carries the same fixed authored offset from the level it inherits, so it uses the ceiling reach. The citations add nothing a reader can follow up, and they go stale once the plans are archived.

The fix is to delete each plan-file reference and keep the wording around it. Where the reference sits mid-sentence, the sentence has to read cleanly afterwards. I keep ADR references such as "ADR-1100 §4c-BATCH", because those are meant to be durable design records, unlike task plans. I'm changing comments only, so no behaviour changes and no test is needed beyond a clean build. I should still search the rest of the project for "tasks/plan", "desktop_" and "atomic_" to catch any other comments that cite plans.